When a user edits a chatbot client record created by someone else under the same account, the permission check works backwards. Users the creator has authorized get "Someone else under your account has not authorize you to modify the record", and users without permission get through. Only authorized users should be able to save.

In the branch where the updating user is found, active and not deleted, the code runs a query built from pChatBotClient.UpdatedBy and vChatBotClient.CreatedBy through MyCode.Utils.GetDTAsync. It reads the first cell of the first row. It throws when the table is null, when there are no rows, or when that cell is "1". The literal pieces of the query are unclear, but the exception message treats the result as "has this user been authorized". So "1" probably means yes. The check therefore rejects permitted users and lets "0" through, which is the reverse of what the message says.

The fix is to throw on "0" and keep the null and empty-table guards. That way a missing answer still refuses the edit, and any value other than "0" proceeds. I still need to confirm the query really returns 0/1 in that cell. A test should cover three cases: a result of "1" saves, a result of "0" throws with the same message, and an empty result throws.